The monitoring client picks its icons from the main image list by bare numeric index, such as 3 for fiscal, 14 for a comment and 57 or 58 for split direction. Nobody can tell from the call site which picture is meant, and a reordered image list silently shows wrong icons. Every such lookup should name the image it wants, with the displayed icons unchanged.

In this file each payment row gets its flag columns through setFlagCell, which receives an image index along with the condition and the tooltip text. Fiscal uses 3, Card uses 15, Cheated uses 59, CashBack uses 61, and the comment column uses 14. Other tabs hardcode indexes too: 0 to 2 for terminal types, 12 and 13 for log-file presence and requests, and 57 and 58 for the subcommission split. The numbers only hold while MainForm.Imagelist keeps its order. One comment in the terminals tab already warns that indexes 0 to 2 must follow that order, which shows how fragile this is.

I'm replacing each literal with a member of an ImageIndex enum, cast to int, so the call site names the icon. I could keep local constants per file, but the Fiscal and Comment icons are shared across tabs, so one enum avoids repeating the same numbers in many places. The enum values must equal the current positions (Fiscal 3, Comment 14, Card 15, Cheated 59, CashBack 61, and so on). Otherwise icons shift without any error. Comments that cite numbers, like "Image 57" or "Image 12", also need rewording to the names. A test should check that each ImageIndex member resolves to the same image the old literal did, and that an unset flag still produces no icon.